When the device's status query fails while we wait for the page erase to finish, the firmware write still goes on to set the write address and send data. A failed status query should stop the write, report that the erase failed, and return false. That way a flash that was never erased is not written.

Right now, after the erase command, the code polls CmdFwuGetStatus every 100 ms in a do-while loop. The loop runs while res is true and CurResponse.OpCode is nonzero. The loop exits in two cases: the device reports OpCode 0, or a status call fails. The code after the loop does not tell these apart. In both cases it calls CmdFwuSetWriteAddress and goes on writing, even though the erase was never confirmed. The fix is to check res right after the loop. If it is false, the code shows "Erase Page Failed." and returns false, which matches how the erase command failure just above it is handled.

I am keeping the loop itself as it is. Putting the check after the loop keeps the polling logic simple and reuses res. The comment above the loop needs updating so it says that a failed status call now ends the write. The sibling writer handles its poll loop the same way. It also now fails on a failed SendOutputReport, so both writers behave alike. A test should fail a status call during the erase wait and check that Write returns false without setting a write address. A normal run, where OpCode reaches 0, should still go on to write.